The eligibility/benefit segment's XML output breaks when a field contains characters that are special in XML. A plan coverage description such as "Dental & Vision" or a value containing "<" is written verbatim between the tags, so the resulting XML is malformed and downstream parsers reject it or misread it. Every text field in this segment should be written so that the XML stays well-formed and the original text comes back unchanged when it is parsed. Values with no special characters, such as an amount like "150.00", must come out exactly as they do now.

Right now the property that builds the `ELIGIBILITY_OR_BENEFIT_INFORMATION` fragment appends each non-empty string field with `builder.AppendFormat("<{0}>{1}</{0}>", name, value)`. The value is placed into the element content as-is. Most of these fields are short codes, but `planCoverageDescription` is free text, and nothing guarantees that the others are free of "&", "<" or ">". One ampersand in a description makes the whole document invalid XML, and a stray "<" can even look like a new element.

The fix is to escape each value before it is formatted into the element. I'll use `SecurityElement.Escape` from `System.Security`. It replaces &, <, >, " and ' with their entity forms, and it sits in the core library, so the only extra edit is a `using System.Security;` at the top of the file. I did think about rebuilding the fragment with an `XmlWriter` or `XElement`, which would handle escaping on its own. That would mean reworking the whole property, and it would clash with how the nested composite fragment gets spliced in as a raw string. Wrapping each value where it is already appended keeps the output layout byte-for-byte the same for ordinary input.

The scope is the twelve scalar string fields: `eligibilityOrBenefitInformation`, `coverageLevelCode`, `serviceTypeCode`, `insuranceTypeCode`, `planCoverageDescription`, `timePeriodQualifier`, `monetaryAmount`, `percent`, `quantityQualifier`, `quantity`, and the two `yesNoConditionOrResponseCode` fields. The `compositeMedicalProcedureIdentifier.XML` value is a different case. It is already XML produced by another object, so escaping it would turn its tags into text. It has to be appended as-is. That object's own builder probably needs the same escaping treatment, and I'll check it separately.

On edge cases: every append is guarded by `string.IsNullOrEmpty`, so escaping never sees null or empty input. Strings with no special characters pass through unchanged. That means the comment about `monetaryAmount` keeping trailing zeros like "150.00" still holds, because escaping does not touch digits or dots. Quotes and apostrophes also become entities. That is more than element content strictly needs, but any XML parser decodes them back to the same text, so consumers see identical values. If some consumer reads this output as a raw string instead of parsing it, it would now see entity text. That seems unlikely for XML meant to be parsed, but I'll check the callers.

Other segment builders in this project probably follow the same `AppendFormat` pattern and would have the same problem. I'll look at them, although this change only covers this property. I'll also keep an eye on the existing note that the composite's `XML` is read twice and must return the same text both times. Escaping my own fields doesn't affect that, since I'm not changing how the composite is read.

Tests should build this object with a `planCoverageDescription` containing "&" and "<". They should check that the resulting string loads in an XML parser and that the element's inner text equals the original value. A second test should check that plain values, including "150.00" in `monetaryAmount`, produce exactly the same output as before. A third should check that the composite procedure identifier's markup still appears as nested elements and not as escaped text.